The "?" button in the game window is supposed to play the sound of the solution, but nothing checks that clicking it actually produces audio. I want coverage that fails if pressing it plays nothing, so that silent regressions in sound playback get caught.

The existing tests in JátékTesztek build a főablak through Játék(), find controls with Mező<T> and close the window at the end. None of them cover the sound button, button_hang. A click on it should make audio reach the output device, but that is hard to observe on a test machine that probably has no real sound card. ALSA lets me redirect the default PCM to a file plugin, writing raw output, over a null slave. It reads .asoundrc from HOME when the first sound is opened, so I point HOME at a fresh temporary directory before the window is created and write the config file there.

Playback is probably asynchronous, so I poll for up to 10 seconds, sleeping 100 ms between checks. I wait until the output file exists and is non-empty, then assert that it does, with a clear failure message. This pins down only that some audio was emitted, not its content. Changing HOME affects the whole process, which other tests may need to keep in mind.